Several reports read the climate-impact figure from the results matrix with a hard-coded column index: 1 in most places, 01 in others. This hides what the column means. If the impact-type layout ever changes, these reports could show the wrong impact without any error. The verification report for subenvironments, plus the coproduct, ecoinvent, subenvironment and totals reports, should state that they read the climate impact. One report already names its column for indirect climate. The shown values must not change.

In the subenvironment verification report, the original totals and the recalculated totals are both read as NestedTotales.Get(), GetA1(), GetA2() and GetA3() at row (int)metodo and column 1. The comment there only says that column 1 is the value the report shows and that the same index is used for the applied totals, and nothing says why. Other reports do the same: the stages report, coproduct-product, ecoinvent-product, the totals row, the coproduct list, the basic subenvironment report and the ecoinvent flow sum. A few of them write the index as 01. The ecoinvent-product report already indexes with (int)GEnums.TipoImpacto.clima_indirectas for its third-scope row. That shows columns map to the TipoImpacto enum, and that column 1 is intended to be the climate column.

I plan to replace every literal with (int)GEnums.TipoImpacto.clima. I prefer that to a local constant in each file. Using the enum ties every report to the same definition the calculation code indexes by, and it matches the existing clima_indirectas usage. A shared named constant would just duplicate the enum. I am leaving the row index (int)metodo, and the System.Convert.ToInt32(metodo) form in the ecoinvent report, as they are. Rows are a separate concern.

The key assumption is that (int)GEnums.TipoImpacto.clima equals 1. If it does not, every one of these reports changes its output. I need to check the enum before making the change. A test should pin that clima maps to column 1, or compare report values before and after on a sample dataset. For the verification report, it should also confirm that the external-subenvironment case still puts the whole original impact into scope 3, and that the scope rows still add up to the total. I should also grep the project for other [..., 1] or [..., 01] reads on CResultado matrices, so that no report is missed.